Two startup screens misbehave. On the registration screen, after an invalid product key is rejected, the Register and Later buttons should stay where they were, with Later still visible, and pressing Later should leave the registration controls behind for the normal screen. On the About screen, a long database path should wrap at its directory separators and stay inside the window instead of running past its right edge. These are the first screens a user sees.

The registration test currently checks only two things after an invalid key: that "Product Key is invalid." is the single message shown, and that no PRK value is written under Software\Obvomex\TripMate. Nothing checks what the screen looks like afterwards. I want the test to record butRegister.Left before the click and to assert afterwards that it has not moved and that butRegLater is still visible. Then I focus butRegLater, click it the way a user would, pump messages, and assert that txtProdKey, butRegLater and butRegister are all hidden. The production code behind this still needs a look, probably the handler that runs when a key is rejected.

For About, I set g_cDB_FName to a long path with "/" separators and paint the form through OnPaint onto a 600-pixel-wide white bitmap. A canvas wider than the form means any overflowing text actually lands on pixels instead of being clipped by the window. Every pixel from frm.Width to the bitmap's right edge, from row 240 down, must keep a red channel above 128. Starting at 240 probably keeps the scan on the area where the path is drawn and off the content above it. A path not wrapped at all would leave dark text past the window's edge, so the test catches that case. The About paint code will need to break the string at the separator that fits, and it still needs to handle a segment that is longer than the available width.